The fishing fish code exposes helpers under unclear short names such as pcd, pce and pfm. Callers can't tell what they return without reading the bodies. These helpers give the direction to the destination, the bait being pursued and the water area. They should carry descriptive names so the fishing behaviour is readable and safe to maintain.

Three small accessors on the fish have names that say nothing. pcd returns the angle in degrees from the fish's local position to _destination, truncated to int. pce returns _fishing._bait only when _fishing is set and its Target is this fish, and null otherwise. pfm returns the Collider2D on _fishing._baitArea. Their comments already describe them, so I am naming them after those comments: DestinationDirection, TargetBait and SwimArea. Behaviour stays exactly the same. Only the identifiers change, and the bodies are untouched.

Every call site has to follow. The bite and rotation logic calls pcd twice and pce once, so those calls move to the new names. The same pass renames bait.pcz to HookPoint, ID.pcz to RollHook, fishingRod.pdd to IsInWater, MinigameService Now and _terrianRT ToFishSpace. SwimArea's callers still need a look, because none appear in the code I'm editing. A compile is the real check here. A test only needs to confirm that TargetBait still returns null once the fishing targets another fish.